When an employee's identity changes (NIR, birth name, first name or birth date), the DSN modification record gets the new value. A DSN identity change must declare the former value. Otherwise the S21.G00.31 block repeats the current identity and the change cannot be traced.

Today the comparison in this file passes each identity field of salPrec and salActuel to SetterSiChangementEtPropagation. That helper returns false when the two match. When they differ, it calls the setter with the current value. So declarationModifSalarie.Nir, NomFam, Prenom and the birth date end up holding what S21.G00.30 already declares, not the old identity. The cause sits in the helper, not in the call sites. Every call shares the same rule: a change declares the previous value. I'll fix it once in the helper rather than swap arguments at each call, which would make the "precedente, actuelle" order misleading. That means the helper passes precedente to the setter, and its doc comment and the comment above these calls both say "previous value".

The return value still signals whether anything changed, so hasChanged is unaffected. Only changed fields are filled in. Unchanged ones stay unset, as they are today. The writer also needs to emit the S21.G00.31 fields from TableDeclarationModifSalarie. A test should change the NIR between runs and assert that the stored modification record holds the former NIR, 1800175123456.